The loaders have edge cases that nothing checks. In the load window, when a parser rejects a selected file, the user should get an error message rather than a "load finished" message. The TAX (bc_kls) parser should also cope with files written loosely: a line whose key it does not know, an empty line, and no "@@@" terminator after the last document. Such a file should load successfully and keep the rows of every document, and the parser must not hang. These behaviours should be pinned down so they cannot regress.

The load window test currently walks through folders and files and checks the file_info rows and the file list after going up a level. It never tries a file that its parser rejects. I want a file in the "архив" folder that the XML side will refuse, and "<Документ/>" with no content is enough for that. I open the folder through the same double-tap path the test already uses, select "other.xml", click load, and wait until buttonLoad is enabled again. Then I assert that the message box has a TextBox reading "Ошибка при разборе файла(ов)!", which tells the failure apart from the success text.

For the TAX parser, the existing checks cover good files and a file with a bad number marked "Загружен с ошибкой". They don't cover loosely formatted input. I rewrite TAX_3.txt in Win1251, adding an unknown "99999:x" line and a blank line after "30200:40.50", and I trim the trailing '@' and '\n' so the final document has no terminator. The risk here is probably a read loop that waits for "@@@" or chokes on an unexpected key and never ends, so I run ParseBcKls in Task.Run with a 30-second Wait. A hang then fails the test instead of stalling the suite.

The final assertion reads import_log for the TAX_3.txt row and counts its bc_kls rows by file_id. I expect "Успешно загружен|2", which checks that the load ended with a success status and that the last document, with no terminator, was still saved alongside the first.